Power-up flags carry over between games. When a player starts a level from the classic level-select screen (easy, medium or hard), the bomb, shield and bonus flags are supposed to go back to off. Instead, whatever state the last session left them in persists. A player can therefore begin a new level with a power-up still active, or with stale state that the game logic misreads. Each level start should begin with all three power-ups cleared, just as the score, target and time limit are reset.

In ClassicSelectLevel, each of the three level-start paths resets a block of PlayerPrefs. It sets LevelEndScore to 0, Target to 50 and TimeLimit to 60. Then it calls PlayerPrefs.GetInt("isBomb", 0), GetInt("isShield", 0) and GetInt("isBonus", 0). Those GetInt calls only read a value and throw the result away. The 0 is just the default returned when the key is missing, so nothing is written. The stored flags keep whatever value the previous run left, which is the carry-over players see. The intent is clear from the surrounding SetInt calls: these were meant to be resets.

The fix is to turn each of those three calls into SetInt with 0, in all three paths: the first block and the two that set mediumScoreDialog and hardScoreDialog. I considered pulling the whole reset block into one helper, since it repeats word for word. But the same block appears in WindSelectLevel and Startup too. Those need the identical correction, and I'd rather keep this a minimal, uniform fix across the three files than restructure them now. The booster logic that follows, checking remainingScoreBooster, stays as it is.

Edge case: I'm assuming nothing downstream expects these flags to survive a level start, for example a power-up bought in a shop before choosing a level. That is probably worth a quick look at wherever the flags get set to 1. A test should set isBomb, isShield and isBonus to 1, trigger each easy, medium and hard start, and assert that all three read back as 0, with LevelEndScore, Target and TimeLimit unchanged in behaviour.